The project is moving off Fody-woven reactive properties and the System.Reactive packages, and the modern main window's view model still depends on both. It uses Fody's Reactive attribute, the System.Reactive Unit type and LINQ operators, and the Rx Interval timer, so it stops building once those references go. Port the view model to the project's new reactive stack. Everything the window shows must behave as before: the same default texts and values, the same connection-state and system-proxy wiring, and the same ten-minute account refresh that is skipped while the window is not shown in the taskbar.

Today ModernMainViewModel declares about thirty auto-properties marked with Fody's [Reactive]. The weaver rewrites them after compilation to raise change notifications. Several carry initializers the UI relies on: ShowLoginButton starts true, AccountBadgeLevel starts at 3, and texts such as "未登录", "未连接", "0 B" and "0 B/s" are the first thing a user sees. The commands are typed ReactiveCommand<Unit, Unit> using System.Reactive's Unit. The constructor chains WhenAnyValue, ObserveOn, Skip and Subscribe from System.Reactive.Linq, and polls the account with Observable.Interval(AccountRefreshInterval).

Once the Fody and System.Reactive references are dropped, all of that fails to compile. The replacement is ReactiveUI.SourceGenerators for the properties and ReactiveUI.Primitives for the observable plumbing. The sibling view model ModernGroupsViewModel is getting the same treatment, so I'll follow its pattern. The class becomes partial and each [Reactive] property becomes a partial property so the generator can supply the implementation. I'll keep every initializer exactly as it is. I still need to confirm that the language version and generator accept initializers on partial property declarations, because losing them would silently blank the account card and connection panel.

For the plumbing, I'll import ReactiveUI.Primitives.LinqExtensions statically so ObserveOn, Skip and Subscribe resolve without System.Reactive. I'll alias Unit to ReactiveUI.Primitives.RxVoid so the command declarations and any command bodies keep compiling unchanged. Another option would be to rewrite every command signature against the new type name. The alias is the smaller edit and matches what the groups view model does. The timer moves from Observable.Interval to Signal.Interval, which needs ReactiveUI.Primitives.Signals. I'll also add a DynamicData using, because the file still relies on DynamicData.Binding's collections and may need core DynamicData extensions once the System.Reactive namespaces are gone.

One subtle spot is the two-property WhenAnyValue on StatusBar.SystemProxySelected and StatusBar.EnableTun. Under the new stack the combined value no longer exposes Item1 and Item2. It exposes Property1 and Property2, so UpdateConnectionState must receive them in that order: proxy first, TUN second. Swapping them would invert the connection title without any compile error. The SystemProxyOn subscription must keep its Skip(1). As the comment there says, building the view model must never write SystemProxySelected back to the status bar; only later toggles should. The interval subscription still has to hop to RxSchedulers.MainThreadScheduler before refreshing, and keep its check that skips the refresh while the window is not shown in the taskbar.

Beyond this file, the other view models, the views that used System.Reactive.Disposables.Fluent (now ReactiveUI.Primitives), and the policy group models are moving the same way. In PolicyGroupCard and PolicyMemberItem, [Reactive] is being dropped where a hand-written RaiseAndSetIfChanged setter already does the notifying. The project files presumably need the package references swapped, which I still need to check. Any remaining code that passes System.Reactive's Unit into these commands would also need a look.

A test should construct the view model with a stub status bar and check that each default value survives the port. It should assert that setting a partial property raises PropertyChanged once. It should toggle SystemProxySelected and EnableTun independently and check that the connection state follows the right input. It should confirm that construction does not write SystemProxySelected, while a later change to SystemProxyOn does. If a virtual scheduler is available, it should advance past the ten-minute interval and expect exactly one account refresh while the window is shown in the taskbar, and none while it is not.